The spin/throw section of the Update loop in GamePlay (the branch that runs while Putar is set) is hard to read. Almost every Euler-angle assignment goes through a single-letter temporary, such as d, i, k, m, o, q, s, u, w or y, that is read once and never used again. The only reason the values pass through these variables is that a transform's Vector3 has to be copied, changed and assigned back. Please tidy this so each z value is written directly into the copied vector. Behaviour, timing and thresholds must stay exactly as they are, because this drives the throw animation and scoring.

Inside the Putar block, Update copies target's and target2's local Z angles onto TrTar1 and TrTar2. It then rotates target forward and target2 backward by Time.deltaTime * SPut * 1.5f, clamps each to 180 or 0 depending on which band its angle is in, and resets the TrTar rotations to 0 once SPut is set to 0. Each of these writes follows one pattern: compute a float or int into a throwaway local, copy localEulerAngles into a second local, set .z from the first local, and assign the copy back. The first local adds nothing. It doubles the number of cryptic single-letter names and makes the clamp logic harder to scan.

I keep the copy-modify-assign step, because localEulerAngles returns a Vector3 by value. Setting .z on the property directly would not compile, so the copied vectors h, j, l, n, p, r, t, v, x and z stay. I only inline the value into the .z assignment. I also considered collapsing each block into a single assignment of a new Vector3 built from the old x and y. That is a bigger rewrite than needed and invites mistakes in which component is preserved, so I leave it alone.

Ordering is the one subtle point. For k and m, the temporary is computed before the vector copy, and after inlining the expression runs after the copy. Each reads its own target's localEulerAngles.z (target for k, target2 for m) with nothing in between that writes to that transform, so the result is identical. The integer temporaries o, q, s, u, w and y are only ever assigned into a float field, so the implicit int-to-float conversion happens just as it did before. None of the conditions, such as the <= 180, >= 300, <= 10 and >= 10 checks or the mixed || and && test on target2, change. That includes the odd comparisons like localEulerAngles.z < 0, which can never be true for Unity-normalised Euler angles. This is purely a readability pass, so I leave them as they are.

Nothing outside this method needs to change, since the removed names are all locals scoped to the block. I should still check that none of those letters are reused later in the same scope, for example at the end of the Mess == "TPlay" branch, and that nothing depended on them.

The best check is behavioural equivalence. Run a throw in play mode and confirm that target and target2 end at the same clamped angles (180 or 0). Confirm that TrTar1 and TrTar2 mirror their targets each frame and snap to 0 when SPut hits zero. Confirm that Score and the "Buang" animator flag still follow the same path.